The village tests set up "the player is next to this thing" by teleporting the player and writing straight into PlayerMoveAi.go. That skips how the game really picks a target: when the stick is let go, the game searches for whatever is under the player. So the tests can pass even when that real targeting is broken. Make the proximity setup go through the real input path instead. Also, the shop step grabs any ShopNpcMove under the first seat, including one still walking in. It should wait for a guest who has actually sat down.

Today Near(obj) puts the player's transform at obj's position and then assigns PlayerMoveAi.go = obj. The panels that the tests open with "send GameManager InitEntPanel", InitRecPanel or InitRaisePanel read that target. Because the helper writes the field itself, the game's own search is never run in these tests. I understand that search to be FindEB, which runs on stick release and picks what lies under the player. A regression in that search, in collider setup, or in which object counts as "under" the player would go unnoticed. The tests are meant to drive the game as a player would, so this shortcut defeats their purpose.

The fix is to keep the teleport and then simulate a brief stick touch and release: "touch joystick 0 0 0.02" followed by "wait 0.6". Release should fire the search and set the target naturally. A zero-direction touch should not move the player off the spot. The wait gives the search and any per-frame update time to settle. Running commands needs the Play instance, so Near takes p as its first parameter.

One alternative is to invoke FindEB directly through a send. That would still skip the input handling that triggers it, and it would tie the test to a method name. Another is to walk the player there with BuildTests.Walk. That is slower and more fragile around obstacles. Teleporting and then releasing the stick is the smallest change that still exercises the real targeting.

Relying on the real search exposes a problem in the shop helper. It currently waits up to 150 seconds for any ShopNpcMove under Broot/0 and takes the first one. A guest can be a child of the seat root while still walking toward it, so the first component found may be far from the seat. With a written target that did not matter; with the real search, the player would stand in the wrong place or find nothing. I'll define a seated lookup: the first ShopNpcMove whose distance to its parent's position is under 0.5. The wait loop and the Near call both use it. GetComponentsInChildren with FirstOrDefault needs System.Linq; that import still needs checking, though the file probably has it already. If no guest sits within the 150 waits, seated() returns null and the .gameObject access throws. That is acceptable, since it shows up as a clear test failure.

Some edge cases depend on what the search picks. Member stands by the Recruit clone, and other colliders may overlap there. In the raise test the hen and cow are near each other, so the search must pick the animal the player is placed on. The existing assertions on names, such as "Cow" in RaisePanel and "Mia" in RecPanel, and on Zt values will now check the real targeting. The task-flow test calls Near(member) after the member has walked, which should still work because the teleport follows the member's current position.

Every call site changes to pass p: Member, the shop seat helper, the send-and-collect tests, the recruit tests, and the raise test. No assertions change. The tests should show that the panels open on the object the player stands on through the game's own search. They should also show that the shop interaction happens only once a guest is actually seated.